On the rider message page, two things go wrong. Switching to the page does not show a rider message that was just saved, so the list is stale until something else refreshes it. Also, picking the first canned phrase in the message combo leaves the reply box empty instead of filling in that phrase, as every other phrase does.

The page has a RefreshSub(bool) that reloads the message list. The plain RefreshSub() that the parent form probably calls when the rider tab is checked is not overridden here, so switching pages does not reload the list. My plan is to override the parameterless RefreshSub and forward to RefreshSub(false). I don't want to change what the flag means. The second bug is in ComboMessage_SelectedIndexChanged, which treats key "0" as "leave the reply box empty". But key "0" is a real phrase, the first entry in the shop's memo list, so choosing it must copy its value like any other key.

Edge case: the refresh code selects key "0" on purpose, before filling the text boxes. With the new handler, that selection writes the first phrase into TbxMessageSend instead of clearing it. So the ordering comment should say it would "overwrite" the shown message, not "clear" it. The fill for a selected message still runs afterward. Tests should pin two things. First, a message saved for a rider appears in the list after the driver check button is set. Second, after selecting another index and then index 0, TbxMessageSend holds the first memo phrase.